The generated workspace wrapper code casts variables like iStateMachine to IElement before reading Clients, Servers or Dependencies. Those casts look unneeded, add noise and hide the real type. The lookups should read directly off the typed variable and return the same ViewGroupReferenceItem results as before.

Right now the method casts iStateMachine to IElement and reads Clients from it. It keeps only IDomainDependency entries whose SubtypeName equals the full ViewGroupReferenceItem name, then wraps each one in a new ViewGroupReferenceItem with the session. The cast probably only exists because the member is reached through IElement. If the declared type of iStateMachine already exposes Clients, through inheritance or directly, the cast does nothing and just clutters the line. I'll drop it and keep the OfType filter and the SubtypeName comparison exactly as they are, so the results don't change.

The same pattern shows up in the sibling wrappers: customizedViewType, queryInstance, viewGroup (Dependencies and Servers, for both reference and command items), and the GetReferencingDomainDependenciesForInverseReference calls. I'll clean those up together. I still need to check that each variable's type really exposes the member being called. If a type inherits Clients from two interfaces, removing the cast could make the call ambiguous. A test should pin down that a state machine with mixed Clients returns only the matching items, and that an empty Clients returns an empty list.